The SharePoint file provider no longer compiles. This part of the partial class still calls a logger and a recent-location map under unclear names, references a FileManagerResult type and service token helpers that exist nowhere, and defines CreateFolderItem, RenameItem, DeleteItem and ResolveMissingElementsOfLocatorPath even though other parts of the class already define them. The entries it builds for sections and sites are also tagged as files, although the user navigates into them like folders. The project should build again, the existing behaviour should stay the same, and these entries should show as folders.

Right now this partial of SharePointFileProvider logs through a field with an unclear name, m7jkoo4oaMu, and keeps each account's last location in another field with an unclear name, LeRkoatAyAT. The other partials I'm touching log through `log`, so the shared logger is probably declared under that name. The map of last locations per account needs a clear name too, and recentSitesByAccount says what it holds. MapInputFileToLocator, GetLastLocation, SetLastLocation, GetParentLocator and the stale-locator warnings all need those references updated. I also want to drop the `using Lornetec.Identity` import, which nothing left in the file seems to need. I should confirm that before removing it.

The bigger problem is the block of item commands. This file declares CreateFolderItem, RenameItem and DeleteItem, and they work only on the signed-in user's own drive through sharePointService.AcquireDefaultTokenAsync and client.Me.Drive. They return FileManagerResult.Success and call ProcessParentReference, and none of these is declared anywhere. RenameItem is defined in another partial as well, and that one resolves the account from the locator and returns SuccessResult or FailureResult. CreateFolderItem and DeleteItem have definitions in other partials of the class too. ResolveMissingElementsOfLocatorPath appears twice in the same way: the copy in the sibling partial walks the parent chain through the drive-item cache, while this one depends on service members that don't exist. C# rejects duplicate members in a partial class, so only one definition of each can build.

I could delete these bodies outright, or try to repair them. Repairing makes little sense, because the other definitions are the ones that honour the locator's account. This CreateFolderItem even notes that it ignores destinationFolder and always creates the folder at the root of the user's drive. Deleting loses the code, and someone may still want to compare against it. So I'll leave it in the file but put each block under a conditional-compilation symbol that is never defined, with a short comment. The comment says which sibling partial holds the definition that builds, and which missing members keep this block from compiling. The log-call renames inside the fenced blocks are harmless, and they keep the text consistent if anyone ever turns the blocks back on.

GetParentLocator stays compiled, so it can't use FileManagerResult either. It returns new SuccessResult(parentLocator), or new SuccessResult(null) when the path is empty, which matches how RenameItem builds its results elsewhere. Returning null for the empty case keeps the current meaning of "no parent". How the parent path is computed stays as it is in this change.

CreateLocator and its sibling helper add FolderDetails entries for section tags and site segments, both marked read-only for content and metadata. They are tagged EFolderDetailsKind.File, but they stand for containers the user opens. The root listing uses the subkinds Recent, Bookmarked, LocallySynced, Container and Collection, which only make sense on a folder. So they become EFolderDetailsKind.Folder. I still need to check that nothing downstream branches on File for these locators.

A test should first show that the project builds, with exactly one definition each of RenameItem, CreateFolderItem, DeleteItem and ResolveMissingElementsOfLocatorPath. It should check that GetParentLocator on an empty locator returns a SuccessResult carrying null, and on a non-empty path returns a SuccessResult carrying an ItemLocator. It should check that entries from CreateLocator come back with Kind Folder and both restriction flags set. Finally, SetLastLocation followed by GetLastLocation for the same active account should give back the stored locator.